The fixture-name drawing code no longer builds. Wherever it creates WPF line segments for the fixture-name background and emergency overlay paths, the compiler now finds `LineSegment` ambiguous. In the same file, the smart-lamp branch of the load-decoration code can no longer call `GetAssociatedDomainObject` on `ParentGraphicalItem`. The same `LineSegment` ambiguity breaks other shape and geometry files as well. I want everything compiling again with identical drawing output: the same polygons, emergency triangles, and smart-lamp load numbers. Nothing visible on the floor plan should change.

The fixture-name code builds its shapes from WPF geometry. One method takes point 0 of `fixtureNamePolygon.ShapeData.Points` as the start and adds segments to points 1 through 5, closing the figure. For emergency fixtures it fills a second figure that starts at point 2 and runs through points 3, 4 and 5 with the emergency brush. The rectangle variant does the same from `fixtureNameText.DrawingRectangle`: it goes round TopLeft, TopRight, BottomRight and BottomLeft, and its emergency overlay is the triangle TopRight, BottomRight, BottomLeft. All of this uses the bare name `LineSegment` and expects `System.Windows.Media.LineSegment`.

The build is failing because that bare name now resolves to more than one type among this file's imports. Probably another type called `LineSegment` has become visible through one of the project namespaces the file imports. The same error appears in the T-tap geometry providers, the polygon, sector and arrow shapes, and the rectangle-path code, so the fix belongs everywhere, not just here.

I see two ways to fix it. A `using LineSegment = System.Windows.Media.LineSegment;` alias at the top of each file would keep the bodies short. But it silently hides the other type in any file that might later need both. Writing the full `System.Windows.Media.LineSegment` at each construction site and array declaration is wordier, but it is explicit and local. I'll use that form in this file and the others touched, so they stay uniform. The constructor arguments stay as they are: positional `isStroked` in some places, the named argument or object initialiser in others. `PathFigure`, `PathGeometry` and `SolidColorBrush` are not ambiguous, so they stay unqualified.

The second break is in the smart-lamp branch. `this.SwitchLegDrawingDataStrategy.ParentGraphicalItem.GetAssociatedDomainObject()` no longer compiles. Most likely the declared type of `ParentGraphicalItem` no longer exposes the method directly, for example because it is now an explicit implementation of `IGraphicalDomainObject`. I'll cast `ParentGraphicalItem` to `IGraphicalDomainObject` at the call and keep the `as SmartLamp` test after it. The wider alternative would be to change the property's declared type, which would touch every consumer of the strategy. I don't want that for a compile fix.

There is one edge case. A hard cast throws if a parent item does not implement `IGraphicalDomainObject`. The old call would only have compiled if the method was reachable, so every parent presumably provides it, but I still need to confirm that for all `ParentGraphicalItem` implementations. The existing constraints stay: points 0 to 5 must be populated by `UpdateBackgroundPolygonPoints` first, or the indexing throws. The emergency figures still depend on `IsEmergencyFixture`, and the polygon variant also covers ghost images of new-style emergency append fixtures, as its comment says.

A test should pin down that nothing moved. For a known polygon, the background geometry starts at point 0, visits points 1 to 5 in order, and is closed. The emergency figure starts at point 2 and covers points 3 to 5. For the rectangle variant, both figures follow the corner order above. For a smart-lamp parent, `AddLoadNumberShape` is still called with that one lamp. For a parent that is not a smart lamp, the branch is skipped and nothing throws. Beyond that, a clean build of the whole drawing project is the main check.